Calendar progress never reaches the save file. Gifts already claimed this month and the collected reward are forgotten between sessions. Saving also stops partway whenever it reaches a save type it does not know about. Both calendar states should save with the rest of the user's data and load back on the next start.

The enum has two new entries, CalendarGifts and CollectedReward. GetObjectForSave in SaveManager has no case for them, so both fall through to the default branch. That branch logs "Need Add Returned Obj in SaveManager" and, as its comment says, aborts the whole SaveGame. So adding the enum values alone would break saving for every other type too. I'll add cases that return CalendarManager.GetCalendarDataToSave() and CalendarManager.GetRewardDataToSave(). Those are static accessors CalendarManager already exposes, so I don't need to reach through the instance.

The key mapping in UserSaveExtensions would otherwise fall back to the enum name, for example "CalendarGifts". I'll give explicit lowercase keys, "calendarGifts" and "collectedReward", so they match what the calendar's load path probably reads. That still needs a check against CalendarManager's load code. A test should save, restart, and assert that a new dictionary comes back holding the claimed days for the current month.